The private helpers behind the geometry builders (the (E)WKB reader, the edge-joining routines of GisPolygonFromEdges, and the circle-from-three-points code) have short names such as wb, xq, xr, xs, xt, xu and xv. At the call sites these say nothing about what the helper does, so anyone reading or debugging polygon assembly or WKB parsing has to jump to each definition. Please give these helpers descriptive names so that the calling code reads on its own. Behaviour must not change at all: same parsing, same edge joining, same circle results.

The class holds seven private static helpers whose names carry no meaning. xs and xt swap two DRAROVEL_Point or two DRAROVEL_Point3D values by reference. xu and xv compute the radius of the circle through three points, in 2D and in XY for 3D points, and both forward to an existing six-double circumRadius. xq tests whether two indexed points of two shapes lie within a tolerance and tightens that tolerance by reference. xr appends an edge's points to the last part of a shape, reversed when asked. wb is the recursive (E)WKB reader that builds a DRAROVEL_Shape and, for collections, calls itself once per member. The class summary even has to explain "the (E)WKB reader wb", which shows how little the name conveys.

The need is purely one of readability. In the edge-joining loop a line like "while (!xq(edge, pno, 0, ...))" hides the fact that it is checking whether the ring has closed, and "_radius = xu(pt1, pt2, pt3)" hides that a radius is being computed. I plan to rename them to swapPoints, swapPoints3D, pointsWithinTolerance, appendEdgePoints and buildShapeFromWkb. For xu and xv I prefer overloads of the existing circumRadius over new names such as circumRadius2D and circumRadius3D. The six-double version already has that name, so the point-based wrappers simply read as convenience overloads of the same operation, and the call sites in the circle code become self-explanatory.

The overloading needs care. Inside each wrapper the call passes six doubles, so it resolves to the six-double overload by arity and does not recurse into itself. The DRAROVEL_Point and DRAROVEL_Point3D overloads differ by parameter type, so the 2D and 3D circle routines still bind to the correct wrapper. I check that no implicit conversion between the two point types makes a call ambiguous. The swap helpers keep separate names because their parameters are passed by ref, and I would rather keep the 2D and 3D intent visible.

Every call site has to follow. The recursive call inside the reader's collection branch must use the new name. In the partner file that holds the builders, the edge-joining code calls xr twice and xq three times, the 2D circle routine uses xs and xu, and the 3D routine uses xt and xv. The comment there that says scale is "passed by reference to xq" needs the new name too, as does the class summary here. The reader is probably also called further down that partner file, around the WKB entry point, so I search the whole project for each old identifier rather than trusting a partial list. Because these are private, nothing outside the class can break.

Signatures that span several lines get their continuation lines realigned to the longer names. Bodies, parameter order, ref modifiers and the tolerance-tightening side effect of pointsWithinTolerance all stay exactly as they are. Nothing about the swap order in the circle code, the Z rule, or the SRID handling is touched.

For tests, the build itself is the main guard, because any missed reference fails compilation. Beyond that, the existing behaviour should be pinned down: parsing a nested GeometryCollection in both byte orders gives the same complex shape; joining unordered and reversed edges gives the same rings; and the circle from three points, including the cases where a vertical chord forces swaps, gives the same centre and radius in 2D and 3D as before.